Lua views can't search a library block (all comics, downloads, favourites or reading history) by text. They also can't get name suggestions while the user types. The search box in the library therefore does nothing useful. Lua should be able to run a search and an auto-complete for a named block and get the results back.

Today this Lua binding class exposes group lookups like GetFavoriteGroupIndex, but nothing that reaches ComicGroupController's search or completion. The block types now hold a search group and a completor. ComicBlockInfo completes through the common Thrift service, and its callback runs on a pool thread. So I'm adding two Lua class methods. Each reads the block name and the text from stack slots 2 and 3. Each wraps the Lua function in an Action via ToAction that pushes the resulting list and calls it with one argument. Then it hands off to ComicGroupController.Search(blockName, text, callback) or AutoComplete(key, blockName, callback). The argument order differs between the two, so I need to pass them carefully.

Returning results through a callback rather than as return values fits the asynchronous all-comics completion. I need to check that ToAction keeps the function alive and marshals back to the Lua thread. A test should pin down that each block returns the expected indices and words, including an empty list for no match.